When a message is deleted or moved away from another client, the next sync does drop it from the local cache, but nothing tells the UI. The folder's message list keeps showing the stale message until something else forces a refresh. The list should update as soon as the removal is noticed. Separately, a folder action that hits a rejected password should report the same friendly "username or password was rejected" error the account shows, not a raw library exception.

In `FolderSynchronizer`, the folder pass fetches every UID with `SearchAsync(SearchQuery.All)` and hands them to `_cache.RemoveMissing`, which drops any cached UIDs the server no longer lists. `RemoveMissing` returns void, so the synchronizer cannot tell whether anything was removed, and it never calls `onProgress` for that step. `onProgress` is probably what raises `MessagesChanged` for the folder, so listeners never hear about the removal. I plan to have `RemoveMissing` return true when `gone` is non-empty, in both `ISyncCache` and `MailCache`, and call `onProgress()` only in that case. Firing on every pass would make lists refresh needlessly. Checking counts before and after from the synchronizer would take an extra cache read when the cache already knows the answer.

The new test idles the app, expunges the inbox from a second connection, waits until `MessagesChanged` reports the inbox id, and then checks that `MessageCount` is 0. I am also extending the wrong-password test so that `IFolderActions.CreateAsync` must throw a `MailException` with the same message. Whether the action's own sign-in already maps MailKit's authentication error that way still needs a look.